The data import dialog ("数据导入") has list columns that are a little too narrow, so the "数据", "现有" and "待导入" headers and values can look cramped or cut off. It also opens centred on its parent rather than on the screen. The screen management dialog has the same problems. Both dialogs should have readable columns and should open centred on the screen.

In DataINputForm the list view sets columnHeader1 ("数据") to 80 pixels and both columnHeader3 ("现有") and columnHeader4 ("待导入") to 65. Those widths are probably too tight for the Chinese headers and their count values. I plan to widen columnHeader1 to 90 and the two count columns to 68. That is a small increase, so the total list width should still fit the form without resizing the dialog, but I still need to check how the form's width compares with the combined column widths. columnHeader2 keeps its current width.

The form uses FormStartPosition.CenterParent. That setting only takes effect when the form is shown modally with ShowDialog and has an owner. How the dialog is opened still needs a look, but switching to CenterScreen makes the position predictable either way. ScreensManageForm gets the same StartPosition change, and its "显示屏名称" column grows from 180 to 200. To test, I will open each dialog, confirm it appears centred on the screen, and confirm the headers show in full with no clipping.